The drag-feedback helper in the button bar is hard to work with because its members have meaningless names. The dragged item is held in a field called dl. Three different methods share the name a, and two others are called qz and b. The control also stores the helper in a field named layoutHelper. Anyone touching drag-and-drop has to reverse-engineer what each call does. I want these members to carry descriptive names so the drag code reads clearly. Behaviour must stay exactly the same.

DragImage holds the dragged ButtonBarItem in a field called dl, plus a bounds rectangle, the drag bitmap and a saved background bitmap. Its methods are all named a, qz or b. One a(item, width, height) stores the item and allocates a bitmap of at least 1×1. One a(Point) grabs the screen area under the location and then draws over it. The parameterless a() returns a Graphics on the image. qz() restores the saved background at the last bounds, and b() frees both bitmaps. The constructor calls the first a overload. A doc comment even says "through a()", which is ambiguous with three overloads. On the control side, the field is called layoutHelper and the selection code calls qz() then b() on it, so the intent is invisible there too.

I'll rename by role. The field becomes item, and the methods become SetItem, Show, GetGraphics, RestoreBackground and FreeBitmaps. I'll fix the doc comment to point at GetGraphics and rename the control's field to dragImage. I'm keeping the class shape and the overload-free split rather than merging anything. Merging would risk changing the ordering the comments insist on: capture before draw, restore before free. Bodies stay untouched.

The class is internal partial. Every caller of these members, inside the other partial part and elsewhere in the assembly, has to be updated in the same step, or the build breaks. The default-case a() is easy to miss when searching because a is also the name of the other overloads. A similar cleanup renames a helper's qq field to borders elsewhere, and I'll keep that consistent. Nothing functional changes, so a successful build plus a quick drag-and-select check is the real test. That check confirms the background is restored and the bitmaps are freed before SelectedItem changes.